Editing product rows inline in the products pagination table currently requires the broad manage-products permission. Users who should only edit product data, without full management rights, cannot open or save row edits. The inline edit actions should be gated by a narrower product-editing permission instead.

The GET action CreatePaginationEditRow, which renders the edit row, and the POST action PersistRowEdits, which saves it, both carry Permissions(Permission.ManageProducts). Because of that, a role meant only to edit product values has to be given the whole manage permission just to use inline editing. I want both actions gated by Permission.EditProducts. That permission probably needs to be added to the Permission enum, and wherever roles get their permissions, existing holders of ManageProducts should probably also get EditProducts so they keep edit access. That part still needs a look. I keep the GET and POST on the same permission so nobody can open an edit row and then fail to save it, or the reverse.

PersistRowEdits also takes the addRow and deleteRow flags. Once this lands, edit permission covers adding and deleting rows through this endpoint too. I need to check whether that is intended or whether those flags should still require ManageProducts. Tests should confirm that a user with only EditProducts gets through both endpoints and that a user without it is refused.